The loading and exiting screens each route their advert banner through a small private helper that does nothing but forward its arguments to the box-art drawing routine. This indirection adds nothing and makes the drawing path harder to follow. The wanted outcome is the same banner with one fewer layer, and no visible change on either screen.

Right now drawLoading and drawExiting both call drawAdvert. drawAdvert is a private one-liner that passes boxArts[advert], advertCentre and the given line on to drawBoxArt. Loading shows "LOADING" followed by a number of dots taken from (int)(loadingTime * 2) % 4. Exiting shows "THANKS FOR PLAYING". The helper only forwards four arguments, one of which is the caller's string, so it hides the real call without adding behaviour. I want to call drawBoxArt directly from both methods and delete drawAdvert.

I could keep the helper and give it more to do, but nothing calls for that, and the direct call is shorter and clearer. Before deleting drawAdvert I still need to search the project for any other caller. Because it is private, any other use would have to be in this same class. A check should confirm the rendered text stays the same, including the dot count cycling through 0–3 on the loading screen.